Several view models still carry redundant code. Calls pass explicit null for optional trailing parameters, for example on popup pages, alerts and loading dialogs. One condition tests the same insurance null check twice. Results are assigned to variables that are never read, and timer periods use a bare -1. We want a behaviour-preserving cleanup so that these spots read clearly and stop raising analyzer warnings.

In the personal-data view model, the check before remapping the user's insurance tests OriginalUser.Insured.Insurance != null twice. The second test is a pure duplicate, so I drop it and the condition means exactly the same. After saving, both the success and error PopUpPage calls pass a trailing null. The same pattern appears on PopUpPage elsewhere, on Dialog.Alert with two trailing nulls and on UserDialogs.ShowLoading. I'm only omitting those arguments. That keeps behaviour only if each parameter is optional with a null default, so before touching any call I need to confirm the signatures of PopUpPage's constructor, the alert wrapper and ShowLoading. If any of them has a non-null default, removing the argument would quietly change behaviour.

In the scheduling view model, the timer's -1 period becomes Timeout.Infinite, which is the same value but says what it means. The unlockGaps response is never read, so the local variable goes. It stays async void and unawaited; that's a separate concern I'm not fixing here. There is no new logic. The checks worth making are that the project compiles and that the existing popup, alert and loading flows still show the same titles and messages.